Picking a character in the single-player selection screen also moves the XP/perk panel to that character. This only works for the first six characters, the ones with XP buttons. For any other character the panel refresh throws, and the screen can break. The multiplayer lobby's XP panel has the same weakness. Choosing any character should refresh the XP panel without errors. A character with no perk data should show an empty perk list and empty equip slots. Pressing a perk add or remove button for such a character should do nothing rather than crash.

Right now `ChangeXPCharacter` takes whatever index it is given. It reads `GetPerkList(character)` and `GetEquippedPerks(character)` straight into arrays, then walks a fixed `for (int i = 0; i < 15; i++)` loop. That loop indexes `localPlayerPerklist[i]`, sets `xpPKImages[i].sprite` from `perkSprites[perkID]`, and then applies the greying rules. Character selection calls `ChangeXPCharacter(change)` unconditionally, and the existing comment admits this only lines up for indices 0 to 5. For a character outside that range, the xp system probably has no perk list and no equipped-perk entry, so these calls likely return null. The first `[i]` on the perk list, or the `equippedPerks[0]`-style checks on the slots, then throws. The same pattern exists in `NetworkManager.ChangeXPCharacter`, with `perkIDList` and its own hardcoded 15.

I could stop `OnCharacterChange` from calling `ChangeXPCharacter` for indices above 5. That would leave the panel showing the previous character's perks next to a different selected character, which is misleading. It would also bake the magic range into the selection code. I prefer to make the panel tolerate a character without data. When `GetPerkList` returns null I fall back to an empty array. When `GetEquippedPerks` returns null I fall back to five `-1` entries, the sentinel the slot code already treats as "nothing equipped", so all five slots render as empty through the existing branches. The perk loop then runs to `localPlayerPerklist.Length` instead of 15. With an empty list it does nothing, and for real characters it behaves as before, assuming their lists are still 15 long. Once the guard exists, the comment about indices 0 to 5 is wrong, so I cut it down to the plain statement.

The button handlers need their own protection. `RemoveXPPerk` indexes `GetEquippedPerks(selectedXPCharacter)[id]`. `AddXPPerk` indexes `GetPerkList(selectedXPCharacter)[id]` several times and looks up `perk[...]` with the result. Either can still be invoked while such a character is selected, for example through a stale button. I add an early return in both when `GetPerkList(selectedXPCharacter)` is null. I use the perk list as the single "does this character have XP data" signal in both handlers, so the checks stay uniform. `NetworkManager`'s `RemoveXPPerk` and `AddXPPerk` get the same guard.

There are edge cases I'm less sure of. `GetLevel`, `GetXP` and `GetAvailableSkillPoints` are still called for the unsupported index before and after the loop, and I should check that they return something sane rather than throwing. `CalculateTraits` is also called first with that index and needs a look. If any perk list is ever longer than `xpPKImages`, bounding by `Length` would overrun the image array. Today the hardcoded 15 hides that, so I'll confirm the image array size matches. The level-gated slot dimming still uses the character's level, so with all slots at `-1` the panel simply shows empty, possibly dimmed, slots.

A test should select a character index above 5 in both the single-player screen and the lobby and assert that no exception is raised. The perk grid should be left untouched, and all five equip slots should show as empty. Calling `AddXPPerk` and `RemoveXPPerk` with any id in that state should be a no-op. For indices 0 to 5, the panel contents should be identical to before.